Creating a new book from a backup does not work properly. The step that reads the logical data and log file names out of the backup file fails when it runs, so no usable restore happens. Worse, several of the script loaders only show the error in a message box and carry on, so creating a new book can look successful while the database is actually incomplete. A failure in any of these steps should stop the new book's creation. The model database set-up at program start should still continue after showing the error.

The restore batch builds a temp table #bdev and fills it with INSERT #bdev followed by an EXEC of a string. That string concatenates literals with REPLACE(@Bkpfile, ...) to double any single quotes in the path. T-SQL's EXEC('...') form only accepts literals and variables joined with +, not a function call such as REPLACE. So this batch probably never runs, and the 'D' and 'L' subqueries that pick the logical names from #bdev get nothing useful. My fix is to assemble the statement into @sql with SET first, then run INSERT #bdev EXEC(@sql). The quote doubling stays the same. I still need to check that @sql is declared earlier in the batch, with a type long enough for a long backup path plus the RESTORE FILELISTONLY text. If it isn't declared, I have to add that declaration too.

The second problem is error handling. One script loader already rethrows after its MessageBox, and its comment calls it the exception. Two other loaders only show the message. Two further methods send the message to Util1.ErrLogger and then fall through. Because of this, callers cannot tell that a script failed, and a new book is reported as created. I will add a rethrow to each of these catch blocks so the failure reaches the caller. I will also correct the old comment, since it will now say "like" the other loaders rather than "unlike" them. Removing the message boxes and returning a status flag instead would mean changing every caller's signature. Rethrowing is smaller and matches the loader that already works this way.

Rethrowing affects every caller. At start-up, the code runs a command against SqlCon and then calls CreateDbFromScript and LoadDefaultValues for HORIZONModelDb. Today a failure there is swallowed and the program keeps starting. If I change nothing, a bad script would now abort the start. I will wrap those two calls in a try with an empty catch, since the user has already seen the error. A short comment will say that only a new book's creation should stop on failure. I still need to check the other call sites of these methods, especially the new-book path, and make sure they either handle the exception or let it abort the operation cleanly.

For tests, I want a restore from a backup whose path contains a single quote. It should fill #bdev and produce exactly one 'D' row and one 'L' row. Next, I want a deliberately broken script to make new-book creation fail rather than report success. Finally, the same broken script should still let the program start after the message appears.